The shared libraries the letter-merge code builds against have been renamed. The interfaces namespace formerly under OBMELIA is now GPC.HIC.Interfaces, and the common library formerly called OBROVIKCommon is now HWSCommon. The appointment field provider still refers to the old names, so it no longer compiles against the current assemblies. It needs to build against the renamed libraries and behave exactly as before. Letter templates match fields by display name, so every field's name, data type and casing must stay as it is now, or existing templates stop resolving.

AppointmentProvider builds a fixed list of DisplayField entries for the appointment data: made date and time, for date, for-time range, procedure, type, and the patient and doctor name parts. Each entry sets DataType, DBDataType, DBFieldName, DisplayName, UniqueProviderName, LetterFieldType and Casing. None of them sets ObjFieldName, because values come from the appointment DataRow. The two getByTextField overloads return a TemplateField. The string overload compares UCase of each DisplayName with UCase of GetFieldName(text) and returns the first match. Right now the file imports OBMELIA.HIC.Interfaces and qualifies the data-type enum, the letter-field-type enum and the TemplateField return type with OBROVIKCommon.

Those namespaces no longer exist under those names, so the file fails to compile. This is purely a rename. The field definitions are correct and nothing about the merge logic is wrong. I want the references to point at GPC.HIC.Interfaces and HWSCommon and leave every value alone.

I could keep the old spelling by adding an alias import that maps OBROVIKCommon onto HWSCommon. That would be the smallest edit, but it keeps a dead library name in the source, and the sibling files are moving to the real names. So I will write the new names directly. For DBDataType I will keep the full HWSCommon.DBDataType qualification. Inside each With block, DisplayField has a property called DBDataType, so writing the namespace out keeps the enum reference unambiguous to the reader. LetterFieldType and TemplateField I will leave unqualified. That only works if those types resolve from the imports this file gets. The file imports only GPC.HIC.Interfaces, so they probably come through a project-level import of HWSCommon or from the interfaces namespace. I still need to confirm that in the project settings before relying on it.

Some things must not change. The last-name field's display name is spelled "Paitient Last Name", and the comment above it explains that templates match on that exact text. It stays misspelled. Casing has to stay as is: UPPER for the dates, the times and Doctor Code, title case for the names, procedure and type. The made date keeps DateLong and the for date keeps DateShort, since DataType decides the date format. The time fields keep FieldDataType.Time with DBTime. The lookup stays case-insensitive with first match winning, and it returns Nothing when no field matches.

The same rename has to run through the related files. AddresseeProvider needs it, including its user-preference check for city casing, which moves to HWSCommon.UserPreferences and HWSCommon.SysPrefNew. So do AddresseeMerger, ClaimDBLayer with its handler pool calls, and VaccineMasterDBLayer, whose Implements clause has to name GPC.HIC.Interfaces.IVaccineProvider. Other files probably carry the old names too, so I will search the whole solution for OBROVIKCommon and OBMELIA. The project references also need checking so they point at the renamed assemblies.

A test should pin down the full field list the provider exposes: the count, and for each DisplayName the DataType, DBDataType, DBFieldName, Casing and LetterFieldType. That proves the rename changed nothing observable. It should also call getByTextField with text in a different case, such as an upper-cased "paitient last name", and check that it returns the APPOINTMENT_PATIENT_LNAME field. It should check that a name that matches nothing returns Nothing. Beyond that, a clean build of the solution is the main check, since any reference to an old name left behind shows up as a compile error.